Assigning one BstrWrapper to another copies the shared data pointer but then drops a reference instead of taking one. The shared string data gets freed while both wrappers still point to it. Assignment should leave both wrappers each holding their own valid reference.

Right now AssignBstrWrapper copies the 8-byte data pointer from s into self. It then calls ReleaseBstrWrapper on self. When the pointer is non-null, that calls ReleaseBstrData on the shared data. So a copy loses a reference at the very moment it should add one. Later, when each wrapper is released, the data is freed too early or freed twice. The helper that runs after the copy needs to increment the count, not decrement it.

I'm renaming the helper to AddRefBstrWrapper so the name matches what it does, and pointing it at AddRefBstrData. The null check stays as it is: an empty wrapper has a zero pointer and touches nothing. I still need to check whether ReleaseBstrWrapper has other callers that now need a real release helper. I also need to check whether assignment should drop self's old data before overwriting it. A test should assign a populated wrapper, release the source, and confirm the target's data is still intact. It should also confirm that assigning an empty wrapper leaves the reference count unchanged.